GetFailures commands for the level control DTM should come from its own creator, named from the "LBL_COMMAND_GET_FAILURES_READ" resource and with a progress display. At present the creator's CreateCommand does not line up with the base signature because of how Kernel resolves, so it cannot serve as the override.

The GetFailures creator's CreateCommand takes an unqualified Kernel. Inside the DRASATOR.LevelControlLib namespaces there is probably also a DRASATOR.LevelControlLib.Engine.Kernel, which the new test uses. Name lookup would then find that nearer type before the DTMLib one that the base CreateCommand declares. The parameter types no longer match, so the method is not a valid override. The body only uses kernel.Localization.GetResString, and that works on the base kernel type. The fix is to spell out DRASATOR.DTMLib.Engine.Kernel in the signature. A file-level alias would change what Kernel means for everything else in this file, while the full name keeps the fix local. DeviceTableManagerCommon's constructor needs the same qualification, and the histogram code is probably best served by an alias.

The other creators are moving to the IParameterManager / IGlobalParameterDataSet signature at the same time, so their overrides need to match as well. A test should build a HighLevelCommandFactoryNew that searches the level control assembly first. It should request GetFailures with IORequest.FromDevice and a null dataset. It should check that Name equals the resource key, since no translation ships, and that ShowProgress is true.